The two reconnect helpers, ReConnectedAuthenticationServiceIfFaulted and ReConnectedSessionServiceIfFaulted, check the proxy's communication state through a clumsy double cast that makes the condition hard to read. I want that check written plainly, with behaviour left exactly as it is.

Each helper first checks that the proxy is not null. It then casts the proxy (ILWAuthentication or ILWSession) to object and then to ICommunicationObject to read State and compare it with CommunicationState.Faulted. Only if the proxy is faulted does it call the matching Connect method with an out argument. The detour through object does nothing. C# already allows an explicit cast from one interface to another, so casting the proxy straight to ICommunicationObject compiles and runs the same way. The only effect of the extra step is noise in an already long condition.

I am dropping only the intermediate object cast in both methods and leaving the && short-circuit order alone. Null is still handled before the cast. A proxy that does not implement ICommunicationObject still throws InvalidCastException, just as it does now. There are no other callers to change. A test should confirm that a null proxy or a non-faulted proxy skips reconnection, and that a faulted proxy still triggers the Connect call.